The serial receive handler does UI-thread work from the port's worker thread. It starts and stops the frame timeout timer, a Windows Forms timer, directly from that thread. For measurement and acknowledgement frames it waits on the UI until the redraw finishes, so the port reader stalls while vectors are drawn. It can also lock up if the UI is waiting on the port at the same time. Reception should keep running while the screen updates. Every frame must still be shown with its own data and its own 158/159 layout, even when the next frame arrives quickly.

Right now DataReceived runs on the serial port's worker thread and does two things that belong to the UI thread. First, while it fills Com_dataframe, it touches ComRcvTimer directly. It sets Enabled and calls Stop and Start to restart the partial-frame timeout after each header or data byte, and it stops the timer once framelength equals Com_fillidx. That timer is a Windows Forms timer and should only be driven from the UI thread. Second, after a good CRC it hands 158/159-byte vector frames and 7-byte acknowledgement frames to the UI with this.Invoke. That blocks the reader until the delegate has drawn everything.

The blocking is the real problem. While the UI parses _153Bytes_union and redraws the vector picture, no bytes are read. If the UI thread is itself waiting on something tied to the port, such as closing it, Invoke can deadlock. The existing comment says the blocking is deliberate: it stops Com_dataframe being refilled while the delegate reads it, and it delays the reset after the switch. So I can't just swap Invoke for an asynchronous post without dealing with what that blocking protected.

I'll route all of this through MenuForm.PostToUi, which as I understand it queues a delegate on the UI thread and returns at once. I still need to confirm it accepts both a plain anonymous delegate and an EventHandler, and what it does when the form's handle is gone. The timer calls become small posted blocks. I'm relying on posts running in the order they were queued, so a restart queued before the final stop doesn't end up re-enabling the timer after it. That ordering is worth checking in PostToUi. I'd rather post than add a lock or keep Invoke only for the timer. Either would still tie the reader to the UI, and an unordered mix of posted and synchronous calls would make the timer state harder to reason about.

Because the delegate now runs later, two things it reads can change underneath it. Com_dataframe gets refilled with the next frame, so I clone it into a local frame right after the CRC check and have both delegates call BytesTOStruct on that copy. The vector delegate also compares framelength with 158 to choose between DrawVector_3P3W3CT and the 2CT routine. framelength is reset after the switch, probably before the UI ever runs the delegate. So it should test the captured local length, which already holds this frame's size. I'll update the comment above the 158/159 case to describe the new behaviour. The catch block's comment mentions exceptions passed back through Invoke. Those no longer reach this handler; they will surface on the UI thread instead, so I'll reword that comment. The reset of Com_fillidx, framelength and bFilling stays the same.

There are edge cases. Two frames can arrive back to back, and each must draw its own copy and layout, not the newer one's. Cloning the whole buffer is cheap at this size and avoids working out the exact slice. A CRC failure still drops the frame silently, with no post beyond the timer stop. The stop posted on a complete frame must not be undone by an earlier queued restart.

A test should feed a 158-byte frame followed immediately by a 159-byte frame with different payloads. It should assert that the first redraw uses the 3CT routine with the first payload and the second uses the 2CT routine with the second. It should also show that the reader returns without waiting for the UI, and that a partial frame followed by silence still hits the timeout and is discarded.